The login-upload page in the admin area is hard to read and easy to get wrong. The variable that holds the selected user type ("Teacher" or "user") is named as if it were about compulsory courses. The two labels read from each grid row are called cname and cname1, even though they hold a password and a login name. Because of this, the arguments to the upload call are easy to swap by mistake. The names should say what the values are. The page's behaviour must not change.

In this file, two handlers work out the user type from ddlquestiontype. One saves the rows. The other fills GridView1. Index 1 maps to "Teacher" and index 2 maps to "user", and the result goes into a local named coursecmpulsarykey. In the save loop, the text of lblprogram goes into cname and the text of lblprogram23 goes into cname1. These are passed to sh.Upload_Login_Details as (sno, cname1, cname, ddlclass.SelectedValue, coursecmpulsarykey, "Y", "@OutVal"). The order is reversed from how the labels are read, and nothing in the names shows that this is intended. I read lblprogram as the password and lblprogram23 as the login name. That fits the order of the call, but I should confirm it against the parameter names of Upload_Login_Details and the grid markup before I commit to the new names.

The fix is to rename the locals: coursecmpulsarykey becomes userType in both handlers, cname becomes password, and cname1 becomes loginName. The call keeps the same positional order, so loginName goes second and password goes third. The code also suggests other changes. I could factor the duplicated index-to-type mapping into a helper, or rename the lblprogram and lblprogram23 controls themselves. Renaming the controls would mean editing the markup as well, so I am keeping this to local names only. Since the renames stay inside the handlers, nothing outside this file needs to change.

The edge cases keep their current behaviour. Index 0 leaves userType empty. In the display handler, the grid is only bound to data when the index is not 0. Any other index also leaves the type empty. A test should check that Upload_Login_Details receives the same argument values in the same order as before, and that Get_Upload_Login_Details still receives "Teacher" or "user" for indexes 1 and 2.